The raster grid lists only each raster's file name, so the width, height, DPI and pixel format columns stay blank. Users need to see those properties next to each raster to check images before packaging, without opening each file separately.

Right now, when I loop over packager.ARR_RASTER and add a row for each raster, I set column 0 to the file name and its preview tooltip. Columns 1 to 4 are never filled. packager.GetRasterProp already returns width, height, DPI and pixel format as strings, keyed by the RasterPropertiesFlags values. So the gap is just that nobody calls it. The grid's columns 1 to 4 are probably laid out in the same order as those flags, so I can loop p from 1 to 4 and pass p straight in as the flag. That is simpler than four separate calls with named flags, as long as the flag values really are 1 through 4. I need to confirm that before relying on it.

GetRasterProp builds a new Bitmap for every call. That means each raster gets opened four times, which may be slow for big files. A missing or unreadable file would probably throw, and that needs a look at the error handling around this loop. GetRasterProp now resolves the path with Path.GetFullPath, so relative entries in ARR_RASTER should still work. DPI is only the horizontal resolution. A test should load a known image and check that the four cells match its width, height, horizontal DPI and pixel format.